Screens call GameManager.Instance.SwitchTo with a grab-bag of identifiers from different systems: SceneType, Scene, ScreenID, __Screens and ScreenManager.Screen. After a successful login the player should land on the chapters list. Every navigation call should use one consistent set of game states, so transitions behave predictably.

After SetLoggedState accepts the login response, the login screen calls SwitchTo(SceneType.Home) on both success paths. The other screens pass other enums for the same idea. My Account passes SceneType.Login, the Facebook path passes Scene.CHAPTER, and Language passes ScreenManager.Screen.CHAPTER. Splash and Settings pass ScreenID values together with an iTween ease type. Navigation is meant to go through the state constants GameManager defines, so I point both login calls at GameManager.GAMESTATE_CHAPTERS. That matches where the Facebook login and the language screen already send a logged-in player. I could map "Home" to some other state, but chapters is the post-login destination everywhere else.

The single-argument overload stays, as in LanguageScreen. Each caller changes in the same pass: logout goes to GAMESTATE_TITLE, and chapter start goes to GAMESTATE_CHAPTER_TITLE. Imports that only served the old enums go away. A test should check that a successful login, by either path, switches to the chapters state and hides the login screen. On a failed login the state must stay the same and the typed credentials must be kept.